The add-by-address camera dialog has two problems. First, after it closes, later scans elsewhere in the tool stay limited to the address range it used, so cameras outside that range go missing until something else resets the scan mode. Second, when it initializes a factory-default camera it found, the device is set up under the camera's own login name instead of the initialize user chosen in the settings. Closing the dialog should end its range limit, and initialization should use the configured user and password.

In OnLoaded the dialog sets DeviceList.ScanType to 1 so that Discover searches only the typed range. It subscribes to ScanNetworkOrRefreshFinished and ScanNetworkFinished, and in the view's Unloaded handler it unsubscribes both. It never puts ScanType back, though. The other place that sets it to 0 is SelectNIC, so until the user picks a NIC again, every later search probably still keeps to the dialog's range. The Unloaded handler already cleans up the dialog's other global state, so resetting ScanType to 0 there belongs with the unsubscribes. I also need to update the comments on the handler and in SelectNIC, which currently says it resets to the value Discover sets.

The initialization thread gets one ';'-joined string, which InitializeDevice1 splits. Field [1] is currently devc.LoginName, but the password in field [3] already comes from DeviceList.InitializePassWord. That pairs the settings' password with a user taken from the discovered device, which is probably not the account the settings intend. Using DeviceList.InitializeUser keeps the pair consistent. The field must still contain no ';', or every later index shifts, so the comment describing [1] should change to match.

A test should pin both behaviours. With ScanType 1, a start address and port, and an initialize user and password set, a search should find a factory-default camera. That camera should then initialize and log in with exactly those settings. Test teardown should clear InitializeUser and InitializePassWord so later tests are unaffected.